The boids' orientation is computed from two position snapshots that are in the wrong order, so headings come out backwards. On the first frame, one of those snapshots was never filled. Normals should follow each boid's actual direction of travel from the very first update.

Right now the normals pass sets _LastPositions to positionTexture and _NextPositions to positionTextureTemp. After the previous swap, positionTexture holds the newest positions and positionTextureTemp the older ones, so the shader probably computes displacement from new to old, which is the reverse of travel. On top of that, only positionTexture is seeded from positionData at setup. On the first update the normals pass therefore reads positionTextureTemp before anything has written to it.

I'll swap the two bindings so the older texture feeds _LastPositions and the newer feeds _NextPositions. I'll also seed positionTextureTemp with the same positionData, so the first pass sees zero displacement instead of uninitialised memory. The sibling boid sources bind these textures the same way and need the same fix. The existing comment above the bindings probably needs rewording to match. A test should check that the first-frame normals are finite, and that after a few steps a boid's normal points along its velocity rather than against it.